The scene-building code for the galaxy and planet scenes has a lot of repetition. "Create an object and then deactivate it" is written out by hand in many places. The cheat console is assembled twice, once for the planet scene and once for the galaxy scene, and the two copies can drift apart. The galaxy menu finds its bootstrapper and canvas by walking up the hierarchy from the menu object. Builders should share one definition of the console and of inactive objects, and the menu should receive what it needs directly. The built scenes must stay the same as they are now.

Right now GalaxyScene.Build calls SceneBuild.Create for the root and then SetActive(false). It also has a private Panel helper that does the same thing for each canvas panel. GalaxyMenu repeats the same two steps for Templates, Tooltip, MissionPlan and LogTab. PlanetCheats.Build does it again for its console. The intent is always "a closed object", so a shared SceneBuild.Inactive(name, parent) captures it once. I'd use it everywhere, including the root, which the scene still switches on at the end with root.SetActive(true). That saves every builder from carrying its own private copy of the helper.

The cheat console is the clearest duplication. PlanetCheats.Build creates an inactive CheatConsole, adds the CheatConsole component, sets "output" to a CheatConsoleOutput text, and calls AddInputLine. GalaxyScene.BuildCheatConsole does the same on a panel. I'll turn AddInputLine into PlanetCheats.BuildConsole(parent). It will create the inactive console, wire up the output and the input field's persistent onSubmit listener to Submit, and return the console object. GalaxyScene needs that object to pass to the bootstrapper further down, so it has to be returned. Both scenes then call BuildConsole, and GalaxyScene's private copy goes away. The object names CheatConsole, CheatConsoleOutput and CheatConsoleInput stay as they are, so anything that looks them up by name should be unaffected. AddInputLine is public and I'm removing it. I still need to search for other callers first.

GalaxyMenu.Build currently finds the bootstrapper through a SceneRoot walk followed by GetComponentInChildren<IntroBootstrapper>(true). It finds the canvas as menu.transform.parent. Both only work because of where the menu happens to sit in the hierarchy, and GalaxyScene already holds both values. So BuildMenu will take the bootstrapper and the canvas as parameters and pass them to GalaxyMenu.Build, and the SceneRoot helper can be deleted. BuildWinScreen gets the canvas directly. One subtlety: the menu is a direct child of the canvas, so menu.transform.parent and canvas are the same object today, and behaviour stays the same. Since BuildMenu is public, any other caller has to be updated to the new signature.

There are similar helpers elsewhere. GalaxyMenu and PlanetExpeditions wrap a new text in TranslateTextmeshPro by hand. PlanetExpeditions also has its own Rect and Translated helpers. I'll point them at shared SceneBuild.Rect and SceneBuild.Translated. In the same pass, PlanetExpeditions stops creating a fallback MenuManager and stops adding the missile trail's ParticleSystem. That work probably now belongs to another builder, and I should confirm it still happens somewhere. I'll also drop its unused Constant helper.

I considered leaving each file's private helpers in place and just renaming them consistently. That would keep the divergence risk, though, which is exactly what the two console copies show. Centralising in SceneBuild and PlanetCheats is the smaller long-term surface.

A test should build each scene and pin down a few things. The galaxy panels (DifficultySelector, Intro, Menu, MissionExplain, GameOver, Outro, CheatConsole) exist under Canvas and start inactive. In both scenes, the CheatConsole has its output text set and its input's onSubmit persistently bound to CheatConsole.Submit. GalaxyMenu's MissionPlan is wired to the same IntroBootstrapper that GalaxyScene created, and the win screen ends up under Canvas.